The check-box list column in grids always shows all three categories (新闻类, 通知类, 常规文章类) as ticked, whatever the row's bound field holds. Each row's boxes should reflect the categories stored in its data. Right now users can't see or trust a record's actual kinds.

In the bind handler I already read dataValue from the row's DataItem through DataBinder.Eval with FieldName, but then I ignore it. Inside the try I set Selected = true on all three items unconditionally, so every row looks identical. The catch block clears all three to false, which only runs if FindByText returns null or something else throws.

The fix is to turn dataValue into a string with Convert.ToString, which gives an empty string for null and probably also for DBNull. Then each item's Selected is set from whether that string contains the item's text. I am keeping the existing try/catch and the FindByText calls rather than reworking the lookup. A simple Contains check fits the stored form, a comma-joined list like "新闻类,常规文章类". None of the three names is a substring of another, so Contains doesn't give false matches. The test should bind a GridView row holding "新闻类,常规文章类" and expect True,False,True. It has to run in its own AppDomain because of Mono's System.Web.